Secret endings whose NPC restriction is Normal, the default that mod secret endings are built with, are never matched against the NPCs they list for prom. The "chosen NPC is one of the listed names" check runs for OfferedToDance instead. Normal conditions should pass when the player's chosen NPC is any listed name.

In the per-player secret ending evaluation, each condition starts with resultIsTrue set to false. Only when cNpcRestriction equals ESecretEndingNpcRestriction.OfferedToDance does the code loop over cNpcsChosenForProm looking for the chosen NPC. The comment describes the same OfferedToDance rule. A Normal condition never enters that loop, so it can probably never pass on its NPC list. Mod conditions are hit too, since ModSEC passes Normal to its base constructor. The list-membership test is plainly the meaning of Normal, so I will point that branch at Normal and update the comment to match. Renaming things or adding a separate Normal branch would only duplicate the same loop.

OfferedToDance loses this check. I still need to look at whether another branch handles it, or whether such conditions now fail silently. A test should pin down three cases. A Normal condition passes when the player's chosen NPC is listed. It fails when the chosen NPC is not listed. A condition created through ModSEC behaves the same as a vanilla Normal one.